Day 8's kidnapping at the supermarket till has no test coverage. Nothing checks that starting it closes the store, cuts the manager's light, plays the power-cut sound, blocks the way out and shuts the staff door. Nothing checks that the kidnapper appears, stuns the player and then clears everything away again. That scene should be exercised end to end, in the same way the office-folder ambush already is.

The test scene already rigs the condominium's kidnapper and the day 3 one. Day 8's supermarket kidnapping needs the same treatment: a SecuestroScript wired to the Player and Market, with its LuzCortada sound, an obstacle across the exit, the staff-room normalDoorScript and a kidnapper built with Kidnapper(...). It is registered as Dias.secuestro so a test can reach it. With that rig in place, I can write a test in CondoTests that copies the folder-ambush test. It starts from Street(), prepares the market for work, shows "Secuestro", stands the player right beside it and calls Secuestro() directly. That is simpler than driving the whole day cycle to day 8.

The test should pin down several results right after the trigger:
- comenzoSecuestro is set.
- Market.Abierto is false and LuzGerente is off.
- LuzCortada is playing.
- The first obstacle is active.
- The first door can no longer be opened, and its animator is in "Cerrar".

After a three-second wait, the kidnapper must be active. WaitUntil must then see Health.aturdido within five seconds, with a message that explains the failure. After about 4.6 more seconds, the kidnapper, the obstacle and the door lock should be cleared again. Probably the script tidies up after the stun, but I'll check the exact timings in SecuestroScript before I trust these waits. Last, Engine.Errors must stay empty, so any missing reference shows up as a failure.